When a test helper creates a registry key path under a root and cleans up on dispose, on Mono it may delete a top-level key such as Software. Mono keeps that deleted key in memory and writes it back. The tests then leak state. Cleanup should leave the root's Software key alone and remove only what was created beneath it.

Ui.Registry splits the path on backslashes. It walks prefixes starting from the first segment and records the shortest one that does not yet exist as the key it created. On dispose it removes that key. On Mono's registry emulation, a fresh root may lack even the Software key, so the first missing prefix can be Software itself. Deleting a top-level key like that does not stick: Mono holds it in memory and writes it back, so later tests see leftovers. The settings tests probably depend on this cleanup, since they assert that nothing is found before any key is set.

The fix is to start the prefix walk at two segments. The first segment is then never recorded as created, and cleanup stops below Software. Windows always has that key, so nothing is lost there. Software itself may still be created by CreateSubKey and simply left in place. One edge case: a single-segment path now records nothing and is never removed. Every caller passes a Software\… path, so that is acceptable. The doc comment should state this rule. A test should check that nested uses leave no trace once disposed.